The TerminalServer tests now reach the TIMECARD database the way the real site does, as the login BrabeniaAgent, whose password is set when the test SQL Server starts. The fixture must give the hosted site that password. Otherwise its connections fail and the database-backed tests break.

The fixture already writes the server, database name and login into the site's settings from the database holder. For the password, it currently encrypts `TimecardDatabase.Password`, which used to be a fixed constant for a test-only role. That constant is going away. The password now comes from the running server's agent login and is exposed as an instance property on the holder (`sql?.AgentPassword ?? ""`). So the static reference no longer fits. I switch it to `Database.Password`, the same instance the port already comes from. That keeps server, port and password tied to one running database instead of mixing static and instance state.

Edge case: when `TimecardDatabase.Unavailable` is set, the port falls back to 1, and the password probably resolves to an empty string because `sql` is null. `EncryptString("")` then runs harmlessly and the database tests are skipped anyway. A test should pin down that the hosted site can open a connection with the configured settings, i.e. the encrypted password decrypts to the agent's.